Loading invoice request attachments fails because the SQL text built for the OtherInfo column errors out when SQL Server runs it. The attachment list should load normally, with OtherInfo showing the entry ID, a slash, then the invoice request reference.

The select text for tbInvoiceRequestAttachment builds OtherInfo as [EntryID]+'/'+COALESCE(CAST([InvoiceRequestFK] as VARCHAR),''). The foreign key is already cast to text, but EntryID is not. EntryID is probably an integer identity column. If so, SQL Server's type precedence makes it try to convert '/' to int instead of joining strings, and the query fails with a conversion error. Every read that goes through this text would then break, not just the OtherInfo value.

The fix is to convert EntryID to text explicitly with Convert(varchar(20),[EntryID]). varchar(20) is wide enough for any integer value. The InvoiceRequestFK part already handles nulls with COALESCE, so I leave it alone. I should also check other model classes that build OtherInfo the same way, since they may have the same bug. A test should run this select against a row with a numeric EntryID, once with a null InvoiceRequestFK and once with a set one, and check that OtherInfo comes back as "id/" and "id/fk".